When device settings for the prep pump cluster specify pump power without also specifying purge, the per-sub-configuration handling is skipped. The pump power change is therefore not passed on to the individual pumps. Pump power alone should be enough to take that path, just as bottle fillings alone already are.

The condition guarding the per-SubConfigs loop in the PrepPumpClusterDeviceSettings handling reads as (PumpPowerSpecified && PurgeSpecified) || BottleFillingsSpecified, because && binds tighter than ||. The comment admits this. The branch therefore runs only when power and purge come together, or when bottle fillings are set. A settings object that changes only pump power never reaches the loop, so it is probably dropped for the sub-configurations. Requiring purge looks accidental, since nothing about pump power on its own should depend on purge.

I could add parentheses, but that would change the meaning differently: it would require pump power even when bottle fillings are specified. The intended rule is simpler. Any of power or bottle fillings triggers the loop, so I drop the purge term and rewrite the comment to match. Purge alone still does not enter this branch, as before. The loop body still needs a check that it tolerates purge being unspecified. Tests should cover four cases: power alone enters the loop, power with purge still does, bottle fillings alone still does, and purge alone does not.